The can stall test breaks now that the game has more cans. It assumes the stall always deals Can_Jyzh and Can_Djjzh and that ten coins buy exactly the cola, but the stall picks three cans from a larger pool, so those two may not be dealt at all. The test should keep checking the same behaviour whatever the deal is. The dearest can stays unbought, the cheapest fills the first can slot and uses up the coins, the HUD's can widget shows its icon, and the lobby still refuses its key.

Right now the test visits the CanStallMan with 10 coins. It asserts that the dealt PerkCards include Can_Jyzh and Can_Djjzh. Clicking Buy_Can_Djjzh leaves slot 0 empty, and Buy_Can_Jyzh then spends the coins down to 0 and fills slot 0 with that can. That only works while those two are the whole pool. The data setup is gaining Can_Sbzh, Can_Zsmzh and the curse cans Can_Rszh0/1, priced 15, 20 and 25. With those the stall deals three cans from a bigger set, and the hard-coded keys and the 10-coin budget no longer hold.

I don't want to pin the deal by seeding or by stubbing the pool. That would stop testing what the stall really does. So I visit with 0 coins and read the dealt cards' perks. I check that there are three distinct keys and that every one is PerkType.Can. I sort them by Price and set the HuangBi amount to exactly the cheapest price with SetMoneyAmount. Clicking Buy_ on the last (dearest) card should then leave slot 0 empty. Buying the cheapest should bring the coins to 0 and put that key into slot 0. The CanWidget icon and lobby checks after that stay as they are.

One edge case needs a look. If the two cards at the ends of the sorted list ever share a price, the "dearest" would be affordable and the empty-slot check would fail. The two Rszh-priced cans, or stall cans with equal prices, could probably do that, so I should check the stall cans' prices. The doc comment also needs rewording to say "three cans" and "cheapest/dearest" instead of naming the cola.